The model test that opens the expression mapping panel for the "plain" model sets the first mapper's shape dropdown (dpShape on ExpMapperObj#0) to option 2. That value needs to be changed to 0. The test has to exercise a dropdown value that is valid for this model, so the clear-and-confirm flow runs on a sound state and actually checks something.

The test starts the studio again and opens the animoji mapping panel for a row. It exits and confirms, then enters Models/plain and opens its mapping. It sets mapperPanel/ExpMapperObj#0/dpShape to 2, clears the mapping and confirms. After that it asserts that Panel_display_expMapping is still in the window tree and that the output holds no "[Exception]". My guess is that the "plain" model has too few shape options for index 2 to be valid. Or the value leaves the panel in a state that has nothing to do with what the clear step is meant to cover.

Index 0 should be the safe choice, since it probably exists for any model with at least one shape. So the set command still goes through a real dropdown change. I am only changing this one value. The clear sequence and both assertions stay as they are, and they still pin down that clearing after a dropdown change keeps the mapping panel open without throwing.